The hero skin aligner is cluttered with noise: it wraps its callback in an explicit delegate and casts integer results to float where the compiler already converts them, and it imports a namespace only for that wrapping. I want it easier to read, matching the tidying of the other aligners, while the hero's position and wait-animation offset stay exactly the same.

Right now SetSprite defers ChangeHeroPosition by passing new Action(this.ChangeHeroPosition) to Helper.Wait1Frame, and that explicit construction is the only reason the file imports System. A method group converts implicitly, so I can pass this.ChangeHeroPosition directly and drop the import. I should check that Wait1Frame has no overloads that would make the method group ambiguous; probably it takes an Action. In ChangeHeroPosition the (float) casts on base.Widget.width / 2 add nothing, because multiplying by the float centerOffset already promotes the int.

What I must not lose is the order of operations. The halving has to stay integer division, so odd widths still truncate as the comment says, and the negation in the wait animation position should still apply to the halved int before the multiply. Removing only the outer cast keeps both. The resulting values are identical. A test should pin width 400 giving an x of about 21.49 with the wait position at the same magnitude but opposite sign, plus an odd width such as 401 giving the same result as 400.